In SpotlightAnim's setup, the random vector that drives the spotlight's looping sway is named stepPos. That name suggests a position or a step, but the vector is really a direction the light tilts around straight down. It should get a name that says this, so readers understand the sway animation without puzzling over it.

The setup picks a random point on the unit sphere with UnityEngine.Random.onUnitSphere. It then registers a looping TweenLoop on the transform's "forward", running from Vector3.down plus a tenth of that vector to Vector3.down minus a tenth of it, eased with inOutSine. So the vector only sets the axis of a small back-and-forth tilt. The name stepPos implies a position, or an increment that gets stepped, and neither is true. Renaming it to swayDir describes its role.

This is a pure rename of a local variable. The tween arguments, the 0.1 scale, the duration and the later Invoke of lightColorAnim all stay exactly as they are. Because the variable is local to this method, nothing else needs to change. I could add a comment instead, but a clear name is cheaper and can't drift out of date. Behaviour should be identical, so the only check needed is that the project compiles and the spotlight still sways as before.